The text dump of what is on screen gives no sign that a full-screen fade is covering the view, so a test or tool reading it cannot tell a faded-out screen from a visible one. It should report the current fade level. Separately, which objects count as on screen should follow the camera's real visible width, not just the window's aspect ratio.

The routine that builds the screen description takes the main camera's position and orthographic size as the half-height, then works out the half-width as halfHeight * Screen.width / Screen.height. Objects that are inactive, or whose x or y falls outside those bounds, are skipped; the rest are listed with path, position, look and alpha. Sounds in Engine.heard are appended after that. Nothing mentions a fade, so a screen fully blacked out by an AutoFade still reads as if every object were visible. I will look up AutoFade instances with FindObjectsOfType after the object loop. If any exist, I will add one line giving the first one's alpha to two decimals in invariant culture, matching how per-object alpha is formatted. If there are several, only the first is reported.

For the width, I will take it from the camera, using a halfWidth member that probably still needs adding elsewhere, in place of deriving it from the window ratio. That way the on-screen test agrees with whatever the camera really shows. When there is no camera, the fallback scales the same 30 as the half-height by the window's aspect ratio. Tests should check that the fade line shows up only when an AutoFade exists, and that an object just inside or just outside the camera's horizontal edge is listed or left out correctly.